The repository item handlers refer to data-object column names in inconsistent ways. Some use flat `COLUMNNAME_` constants and others use a nested `Columns` class. All of them should point at one uniform place for column names, so that handler declarations read the same everywhere and stay easy to maintain.

The `RepositoryItem` attribute on `WVFilterBarItemHandler` names its id and name columns through `rmfilterbaritem.COLUMNNAME_FILTERBARITEMID` and `COLUMNNAME_FILTERBARITEMNAME`. Sibling handlers reach the same kind of value through different shapes. `rmfilterbar` uses `COLUMNNAME_` constants, while `rmmobilecomponent`, `timerinfo`, `statusstep` and `scanprocessxss` use a nested `Columns` class. The data objects are moving to a single nested `ColumnNames` class, so this handler has to follow or it stops compiling. I reference `rmfilterbaritem.ColumnNames.FILTERBARITEMID` and `FILTERBARITEMNAME`. I am not keeping the old constants as aliases, because that would preserve the two-style mess this cleanup is meant to end.

Attribute arguments must be compile-time constants. The new members therefore have to be `const` strings, not static readonly fields, and their values should stay identical to the old ones so the column mapping does not change. I still need to check the rest of the codebase for remaining `COLUMNNAME_` or `.Columns.` references to these data objects. A test should confirm that each handler's attribute resolves to the same id and name column strings as before.